Two spatial data exports started within the same second get the same NetCDF file name in the temp directory. They can overwrite each other or collide. Each export needs its own distinct file name, and the readable timestamp prefix should stay as it is.

Right now ExportSpatialData builds the target path in InfluxEnvironment.TempDirectory from "NetCDF_export_" plus DateTime.Now formatted as yyyy-MM-dd_HHmmss. The resolution is one second, so two requests for different ids, or the same id, inside that second resolve to the same .nc path. The long-running operations then write to one file, and each reports it as its result. I could add milliseconds, but that only narrows the window and doesn't close it. So I keep the timestamp for readability and append a Guid formatted with "N", which gives 32 lowercase hex characters with no dashes. The name stays file-system friendly.

The integration test currently matches the name with a regex ending in _\d{6}\.nc. It has to require the extra _[\da-f]{32} segment before the extension. It should still check that the wait endpoint's results equal the returned fileName. Anything that parses these names probably also needs a look.